The colour-concentration list in the CMS raster viewer model still tags each entry (front special toner, cyan, magenta, yellow, black, back special toner) with a colour enumeration from the shared common structures namespace. The rest of the viewer models are moving to the mini finisher's own enumerations, and the old reference keeps this model tied to that namespace. I want every entry tagged with the mini finisher's colour enumeration instead. The list must keep the same entries, order and special-toner handling, and carry the colour values the mini finisher library expects.

Today every branch that builds _colorConcentrationItemData creates a PropDict per colour. It fills the before and after concentration values and view texts with zero or empty defaults, then stores an "XyzRivminifinisherColor" uint cast from VELDEVAN.Common.UPRTStructures.RivProgramConstValue.XyzRivminifinisherColor. The members used are ST_FRONT, CYAN, MAGENTA, YELLOW, BLACK and ST_BACK. The branches cover several cases. A front special toner entry comes first when enabled, then the four process colours, with the back special toner appended last. Other cases are front only, back only when SpTonerUseMode is 2, and the unset mode that lists both front and back around CMYK. There is also a CMYK-only path and a single-black path.

The need is a dependency clean-up. Neighbouring model code is dropping references into the common structures namespace in favour of the mini finisher's own types. The pixel tag checks move from XYZ_RIVMINIFINISHER_TAG_T to XYZRivMiniFinisherEnum.XYZ_RIVMINIFINISHER_TAG, and the cancel check now uses a local RIVProgressStatus. This model is one of the places still reaching into RivProgramConstValue, so the colour tags should come from XYZRivMiniFinisherEnum.XYZ_RIVMINIFINISHER_COLOR. That enumeration's members are named STFRONT, C, M, Y, K and STBACK.

I am choosing a direct substitution at each call site rather than restructuring. The many near-identical blocks invite a helper that builds an entry from a colour value. But collapsing them would mix a refactor into what is meant as a type migration. It would also make the review harder where branch order matters, such as the back toner always following CMYK. I could add a using alias for the old name instead, but that keeps the dependency alive under another name, and the point is to stop using it.

The risk is in the values, not the names. The tag is stored as a raw uint and presumably read elsewhere, likely when the concentrations are handed to the mini finisher library or matched back to rows. So ST_FRONT must map to STFRONT, CYAN to C, MAGENTA to M, YELLOW to Y, BLACK to K and ST_BACK to STBACK. I still need to check that each pair has the same underlying number. If they differ, any consumer that compares against the old enumeration, or persisted data keyed on the old numbers, has to move too. The single-black branch and the unset-mode branch with both special toners are the easiest to miscopy, so I will check them carefully.

Beyond this file, every other reader of "XyzRivminifinisherColor" still needs a look. It should be switched to the same enumeration so that the writer and the readers agree. Once nothing uses RivProgramConstValue.XyzRivminifinisherColor any more, the project reference or using directive for it may be removable, as other files in this effort are already dropping unused aliases.

A test should build the list for each special-toner mode and for the CMYK and black-only cases. It should assert the exact sequence of "XyzRivminifinisherColor" values against XYZ_RIVMINIFINISHER_COLOR members. It should also pin the ordering: front toner first when present and back toner last. Another check should show that those uint values equal the ones the previous enumeration produced, so that a numbering mismatch fails loudly rather than silently mislabelling a toner.